The application fails when it runs on a non-Windows host (for example under Mono). The folder paths it builds from the assembly location come out wrong, or fail outright. Those paths are the app folder, the AFS root, relative file paths and the logs folder. They should resolve correctly on both Windows and Unix-style file systems.

Today `getAppDir` takes the assembly's `CodeBase`, passes it through `Path.GetDirectoryName`, and strips six characters. On Windows that yields something like "file:\C:\..." and the strip removes "file:\" exactly. On a Unix host the result probably looks like "file:/home/..." instead, so removing six characters also eats the leading slash of the absolute path. After that, `getAfsRootDir` searches for a backslash with `LastIndexOf`. On Unix it finds none, gets -1, and `Substring` throws. `GetRelativeFilePath` appends a backslash to the root, so its `Replace` never matches a Unix path.

I'll strip only the five characters of "file:" and then trim any leading backslash. That keeps the Windows result unchanged and leaves the Unix root slash intact. Every backslash search and append in this file moves to `Path.DirectorySeparatorChar`. I could parse `CodeBase` as a URI instead, but the same string pattern recurs in the logs and base-dir helpers, the splitter launch and the file listings, so I'll change them all the same way for consistency. The final conversion of backslashes to forward slashes stays as it is. Tests should pin down `getAppDir` and `getAfsRootDir` for both a Windows-style and a Unix-style code base, and check that `GetRelativeFilePath` returns a slash-separated path on each.